When an SQL data group's query returns column names that need to be made fit as column names, two different columns can end up with the same name. For example, "a b" becomes "a_b", which collides with a real column already called a_b. The data source's Excel export info should list a distinct name for every column so that each one can still be told apart and bound.

The data source descriptor for an SQL data group turns each query column name into a usable column name. Probably a space becomes an underscore, so "a b" turns into "a_b". That fixing step probably looks at each name on its own and never checks it against the other names in the same result set. A query like SELECT id AS "a b", val AS a_b then gives two columns both called a_b. I want names handed out in column order. The first column keeps its fitted name, and a later column that would clash gets a numeric suffix, so the second one becomes a_b1. I could instead rename the column whose original name was changed, but that makes the result depend on which name was "clean". First come, first kept is simpler to predict.

In the existing runner I add a third ODBC group, Group3, on the same connector over sqlconnector_source. I build a descriptor named "Clash" for it, give it a locator, and record its export text with newlines replaced by commas. The test should pin the exact string "Clash,a_b,a_b1,", which fixes both the suffix form and the order. A suffix that itself collides, such as a query that already has a column a_b1, is worth checking in the implementation, but this test does not cover it.